The JSON converter's ReadJson names its decoded type value llVar, which tells a reader nothing about what it holds. The same vague or misspelled naming shows up across the web designer server code. I want clear, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

In ReadJson the converter takes reader.Value, runs it through Convert.ToInt32 and casts the result to SupportedType. A FormatException makes it SupportedType.Unknown. The value then goes into a switch that picks a System type by name. The local holding that enum is called llVar, a name that is unclear and says nothing about its role. I'll rename it to supportedType, which matches the enum it holds. This is purely a local rename. The try/catch, the cast, the fallback to Unknown and the switch cases all stay as they are. The comment saying that an unlisted integer falls through to the default still holds.

The same cleanup goes through the related files. GetServerAdress becomes GetServerAddress, so its callers in the launch-info code need updating. _clientReciepts becomes _clientReceipts. _locker and _locker2 get names that say what each lock guards, and the lock-order comment has to follow the new names. No test should see any difference. It is still worth a quick check that an integer input and a non-numeric input both deserialize exactly as before.